The settings app and simulator leak resources during long use. Each socket accepted for a message stays open after its single receive. Every tray-icon status change leaves the previous icon undisposed. Every setup or disconnect command to the simulator opens a new WCF pipe channel and never tears down the old one. The output-file cleanup also runs twice when the first attempt does not report -1, so the second warning check rests on a separate cleanup pass. The app needs to release these resources as it goes, and each cleanup should run once, with both warnings based on that single result.

The receive callback takes the StateObject from the async result and calls EndReceive on state.workSocket. From there it checks byteSize and goes on to process the message. Nothing in this path ever closes the accepted socket. The protocol here is one message per connection, so once EndReceive returns, the socket has nothing more to do. I'll close it right after EndReceive, before the byteSize check. That way both branches release it: the one that logs "ソケット受信メッセージ無し" and the one that handles the payload. The received bytes already sit in the state buffer, so closing the socket doesn't lose data. Whatever reads the buffer later still needs a check that it never touches workSocket again.

ChangeIcon swaps notifyIcon.Icon according to connectionNum, and the old Icon is simply dropped. Each of those icons holds a GDI handle, so a connection that flaps keeps piling up handles. I'll capture the current icon before the switch and dispose it after the switch has assigned the new one. Disposing it first could leave the tray briefly pointing at a dead handle. I'll use a null-conditional because the first call may find no icon set. One thing I still need to check is whether any branch reassigns the same shared instance, such as a cached resource Icon. If so, disposing "old" would dispose the current one. I'll look at what the cases assign before finalizing this.

The cleanup block calls cleanOutputFiles.CleanOutputFiles() in the if, and calls it again in the else-if. When the first call doesn't return -1, cleanup runs a second time, and the "書式違反" warning depends on that second run, not the first. The fix is to call it once, store the result in a local, and compare that local against -1 and then 1. The startup path in the application class has the same double-call pattern and gets the same fix, so the two places behave the same way.

For the simulator, three places build a NetNamedPipeBinding and a CallbackSim, then overwrite host with a new DuplexChannelFactory<IHostSim>.CreateChannel. The previous channel is never closed. These are the setup path, the disconnect path, and a conditional disconnect. I'll abort the previous channel before creating the new one by casting host to ICommunicationObject. On the first call host may be null, so the cast is null-conditional. I'm choosing Abort over Close because Close can throw or block on a channel that is faulted, or on a pipe whose simulator side has gone away. We are about to replace the channel anyway, so there is no reason to wait for a graceful shutdown.

The other files in this change follow the same cleanup theme: deleting HBITMAPs after CreateBitmapSourceFromHBitmap, and null-safe logging in the unhandled-exception handler. Together they make this consistent across the solution.

For tests, the clean result should show that CleanOutputFiles runs exactly once whether it returns -1, 1 or 0. The correct warning should appear for -1 and for 1. Calling ChangeIcon repeatedly should leave a valid tray icon and keep the GDI handle count flat. Repeated setup and disconnect calls should keep working, the first call with a null host should not throw, and the number of open pipe channels should not grow. A receive test should confirm that the socket is closed after both the empty and non-empty message paths.